In the reference control's designer, rows 5 and 6 are inert. Changing the format dropdown, prefix box or suffix box in those rows does nothing, while the earlier rows probably update the result as soon as they are edited. A user who sets up a reference format across six rows sees the last two rows ignored until some other edit happens, or never. The wanted outcome is for rows 5 and 6 to react to edits exactly like the other rows, so every row takes part in the live behaviour. A sibling control has the same gap and should be fixed the same way.

In InitializeComponent, formatComboBox5 and formatComboBox6 get Name, Size and TabIndex but no SelectedIndexChanged subscription. prefixTextBox5/6 and suffixTextBox5/6 likewise get no TextChanged subscription. Nothing runs when the user changes them. My guess is that rows 5 and 6 were added later by copying controls in the designer, and the event bindings did not come along. I should still check that rows 1–4 really are wired to FormatComboBox_SelectedIndexChanged and AffixTextBox_TextChanged before I assume those handlers exist with those exact names.

The fix is to subscribe these six controls to the same shared handlers the other rows use. I will not write new per-row handlers. The shared handlers probably take the row from the sender or rebuild everything from all rows, so they should work unchanged for rows 5 and 6. That is worth confirming, for example that neither handler indexes a fixed-size array or checks the sender against only the first four controls. I place each subscription next to the control's other properties, which is where the designer would put it, so reopening the form in the designer will not drop it. The sibling control needs the same six bindings. Its controls are named itemComboBox5/6 and it uses lower-case handler names (itemComboBox_SelectedIndexChanged, affixTextBox_TextChanged), so I must match each file's own spelling.

One edge case: SelectedIndexChanged can fire while the form loads if the code sets SelectedIndex during setup. That happens to rows 1–4 already, so rows 5 and 6 will simply match them. A test should change the selection or text in row 5 and in row 6 and check that the resulting output or event updates just as it does for row 1. The same should be checked in both controls.